The helper file in AlneTro.Core.Helpers imports several namespaces it no longer needs, plus a CourseInfo alias. Those references tie the file to modules that are probably being dropped or reshaped. The file should compile without them and behave exactly as before.

Right now the file imports these namespaces:
- JalleRen.Check.ViewModel
- JalleRen.Core.Constants and JalleRen.Core.Constants.UserService
- JalleRen.Core.Data
- JalleRen.Core.Logs
- JalleRen.Model.CurrentTeaching
- JalleRen.Model.IclassServerStudyCenter
- AlneTro.Model.EktService

It also aliases CourseInfo to the CurrentTeaching type. The surrounding work adds new windows and helpers, and probably moves things such as service types and update config elsewhere. These imports either pull in nothing the file still uses, or they point at namespaces that may not survive. I want to drop them rather than keep dead dependencies around. Leaving them would make the helper fail to build if those projects or namespaces go away.

The one risky item is the CourseInfo alias. It exists to pick between two CourseInfo types. Once it is gone, every remaining use of CourseInfo in the file has to resolve to a single type, or refer to the other one, or be gone entirely. I still need to check that. I also need to confirm that no constant, log or data helper from the removed namespaces is still referenced. The remaining JalleRen.Core.Model.UserService import probably covers what the file needs from service types. Behavior should not change, so the check is simply that the solution builds and existing helper behavior stays the same.